When a rider updates their card in the payment info editor and the gateway accepts it, the profile keeps showing the previous card until the user data is reloaded some other way. After a successful update the profile should show the card the app now holds, such as "MasterCard (*4444)". When the card is declined or rejected, the profile should still show the old card.

Today PaymentInfoEditViewModel sends the verify-account email after a successful update and then shows the success alert. It never refreshes the logged-in user's data. The gateway-side card changes, but the app's copy of the rider stays stale, so the profile still reads the old card. My fix is to call _userManager.GetUserDataForLoggedInUser() after the verify email and before the success alert. That way the profile is current by the time success is reported. Patching the card fields locally from the form input would risk drift from what the gateway actually stored. Reloading also picks up whatever brand and last four the gateway reports.

The existing theory in AccountJobTests checks the gateway's stored card (last four, plus expiry for the 4444 case). I'm adding a shown parameter to each row and asserting that the rider sees it on the profile. For the declined card and the invalid number, the rider stays on the edit page, so the test goes back first. In those two cases "Visa (*4242)" must still be shown, which pins down that a failed update leaves the displayed card unchanged.